UI and test code read localized strings from Data.data_list through bare numeric indices such as 62, 37, 38 and 0. Nobody can tell which message each number means, and a typo goes unnoticed. Every lookup should name the message it wants.

Across the UI scripts, every localized string comes from Data.data_list with a bare integer index. Examples are txtReview reading 62, txtDesc joining 37 and 38, the item screens reading 39 and help offsets 42, 45 and 48, and UIPopup.view(true, 0) for the not-enough-gems popup. The tests repeat the same numbers. I plan to give each message a named constant on MessageData, such as TXT_ASKFORREVIEW_BTN, TXT_REVIEW_TITLE, TXT_REVIEW_INFO and MSG_JEM, and replace the literals with those names. I prefer this to a comment per call site because the same message, for example the diamond reward text, is used from several classes.

Each constant must equal the old number exactly, including the help-text bases where the loop index is added on top. Otherwise the displayed text changes without any warning. I am doing this in passes: in this popup, 63 and 64 stay literal for now. The tests, which compare against data_list through the same constants, cannot show that titles, popups and item screens still print the same messages.